The summary-table code is hard to read because of meaningless or misleading names. The two column-width sets are called `array` and `array2`, and the concrete worksheet table writer is named like an interface (`IWidthForceableRow`). Readers can't tell which layout is which, or that the type check targets the spreadsheet writer. Names should say what things are, and output must not change.

Right now the method builds two width sets, { 120, 140, 20 } and { 120, 60, 20 }, and picks one into `weights` based on `LayoutOptions.IsWideFormat(wordDocument)`. It then creates the table from them. Later it pattern-matches the created table against `IWidthForceableRow`. On a match it sets `ForcePreferredWidth` to true and `PreferredWidth` to 95. That type is actually a sealed class deriving from `TableWriterBase` that writes into the last worksheet of a workbook. Its "I" prefix makes the check read like an interface test, which it isn't. I'm naming the arrays `wideWidths` and `narrowWidths` after their value-column width, which is what the comment above them describes. I'm renaming the class to `WorksheetTableWriter`. The selection condition, the numbers, and the 80/95 preferred widths stay exactly as they are.

The class rename has to reach its declaration, its constructor, and the factory `Create` that instantiates it. While there, I'm replacing the `a`/`b` parameter names in `Create`, the rich-text writer and the unit-loading mapper with descriptive ones. Any other references to the old type name still need a search. Behaviour is unchanged, so a test should pin two things. The worksheet writer still gets `ForcePreferredWidth` and a `PreferredWidth` of 95. The column widths passed to `Create` are the same for both layout settings as before.